The pixel-copy loop that turns a face image's RGBA bytes into a Color array uses `w` and `h` as loop counters. Those read like width and height, not column and row. Rename them to conventional coordinate names so the vertical flip is easier to follow, with no change in behaviour.

The loop walks every column `w` from 0 to width and every row `h` from 0 to height. It reads four bytes at (h*width+w)*4 and stores them at (height-h-1)*width+w, which flips the image vertically. Because `width` and `height` are right beside `w` and `h`, an expression like height-h-1 is easy to misread. I'll rename the counters to `x` for the column and `y` for the row, and update the comment above the loop to match. The arithmetic, loop order and bounds stay exactly as they are. The other files in this change are the same kind of tidy-up: AllocateFLLStoreData becomes AllocateFFLStoreData, and `i` and `postHash` get descriptive parameter names. The allocator rename needs every caller checked, and the bridge still calls Mii_AllocateFFLStoreData.

For testing, the output Colors should be identical before and after. A small non-square input, such as 2 wide by 3 high, should confirm that byte row 0 lands in the last texture row and that the columns are not swapped.